Sizing a rod against a structure fails when the structure has no bounding box in the active view. This happens, for example, when the element is hidden, cropped out, or not shown in that view. The distance and length calculations then dereference a missing box and throw, so the rod can't be attached or sized. Rod sizing should still work in that case by falling back to the structure's own model extents. Both the level-flattening behaviour and the signed-distance behaviour should stay as they are.

Both getDistanceToStructure and SizeRod call get_BoundingBox with the document's ActiveView and use the result straight away. They read its Min and Max, or pass it to AsBradeLiaBBox. Revit returns null from get_BoundingBox(view) when the element has no extent in that view, so any structure that is hidden, outside the crop, or on a level not visible there leads to a null dereference. That is the failure. The rest of the logic is fine. In getDistanceToStructure, a Level gets its box flattened to Elevation, and everything else uses its box as is. The rod length runs to boundingBoxXYZ.Min via DistanceTo_Signed.

The smallest fix is to keep preferring the view box, since that is what users expect to match on screen, and fall back to get_BoundingBox(null), the model box, only when the view box is null. I'm not switching to the model box everywhere. That would quietly change lengths for elements whose view box differs from their model box, and the existing behaviour in those cases should stay. I'm also not skipping or throwing on null, because the user would still be stuck. I'll update the two doc comments to describe the fallback. The model box can still be null for elements with no geometry at all; this change doesn't address that case, so it probably deserves a separate look.

A test should check three things. A structure whose view box is null gets sized from its model box's Min. A Level still has its fallback box flattened to Elevation in getDistanceToStructure. When the view box exists, the result is exactly the same as before.